Several problems in the IM panel's message handling and sync. When the server kicks us out of a group, the group list entry is removed off the UI thread. Group sync re-requests the same starting version on every page instead of advancing. Friend messages routed to an open chat panel cause that panel to receive the whole batch, including other senders' messages, once per message. Three server calls treat any response carrying "ak" as success, even when it reports an error. These should behave correctly, so the UI stays stable and data stays consistent.

In the group-kickout branch of the action-message handler, the database work and the call to grouplsb.RemoveGroup both run on whatever thread raised the event. Other branches post their UI work through BeginInvoke with a SafeInvoke delegate. This one does not, so it touches a control from a background thread. I want to keep the DB transaction where it is, since it does not need the UI thread. Only RemoveGroup should be wrapped in a SafeInvoke and posted with this.BeginInvoke, following the pattern already used in the handler. Capturing gid in the lambda is fine because it is a local computed before the post. I also update the comment so it describes the new threading accurately.

updateGroups loops while nextPageFlag is set. Inside the loop, every request reads GroupVersion from SysConfig for "pg". Each response carries its own "pg", which is parsed into groupVersion. Unless something within the loop writes it back to SysConfig before the next request, the next page asks from the original version again. That could repeat data or loop indefinitely. I hold a local pgFrom, seed it once from SysConfig before the loop, and set it to each response's groupVersion. Later requests then continue from the latest version. Whether GroupVersion gets persisted somewhere afterward is worth checking, but the paging itself no longer depends on it. The seed uses Convert.ToInt32 into a long, which is consistent with what was there before.

In the friend-message dispatch, each message whose sender has an open UCPanel calls p.updateUI(obj), and obj is the entire batch. A panel therefore gets messages from other friends, and gets them repeatedly when several messages belong to it. I build a single-element List<FriendMsg> holding friendmsg[i] and pass that instead. I also need to confirm that updateUI accepts a List<FriendMsg> the way it accepted obj. The alternative is grouping per sender first. That is tidier, but it is a larger change, and the per-message loop already exists. Messages from senders not in friendslst still only light the entry, and the comment should say "the message" rather than "the whole batch".

The three response checks currently test only json["ak"] != null, so an error code also counts as success. I require the value to equal "0" as well. The null check stays first so a missing key does not throw. Comparing via ToString handles the token whether the server sends it as a number or as a string.

Edge cases: a kickout arriving after the panel's handle is gone would make BeginInvoke throw, and the other branches have the same exposure. A sync whose first response already has nxt of 0 behaves exactly as before.

Tests should pin down a few things. A multi-page group sync should send an increasing "pg" on each page. A batch mixing two senders should give each open panel only its own messages, one per call. An "ak" of nonzero should take the failure path in all three calls. RemoveGroup should execute on the UI thread.